Text-to-speech in the app speaks everything in the device's default voice and never switches to French, German or Italian when asked. Even English is not reliably selected. Requested languages should be applied whenever the engine has a voice for them, so spoken prompts sound right.

Right now Say builds each Locale from one combined tag such as "fr-FR". The single-string constructor treats that whole string as the language part, so the engine gets a language it does not recognise. On top of that, the check accepts only an exact LanguageAvailableResult.Available. The engine often reports a stronger match, such as country-available or country-and-variant-available, and those sit above Available in that enum. Both issues make the code skip SetLanguage and keep the default voice.

My fix is to build each Locale from a separate language code and country code, and to accept any result at or above Available. I am not adding tag parsing: the four cases are fixed, so the two-argument form is the simplest correct choice. Missing-data and unsupported results are below Available, so they still keep the current voice. Other places that build a Locale the same way probably need a look too. A test should check that each language name maps to the expected language and country pair, and that SetLanguage is called only when availability is Available or higher.